Editing a song that lives in the music archive through its info dialog does not stick. Changing the title or artist and saving leaves the archive's row as it was. The song in the list keeps its old values and its old file name, even after the file has been renamed, and a star rating chosen in the dialog is not stored. Saving from the dialog should update the archived file and its library row consistently, so the library, the list and the disk agree.

Today the database binder's Load only fills in missing data; for saving it relies on what it inherits. That probably means the file binder's write, which fails or is refused because archive files carry a read-only mark. Even when the write succeeds, nothing touches the Songs row. I will override Update. It clears the file's attributes to Normal, lets the base class write the tags, and puts ReadOnly back. The base write may rename the file to the "Artist - Title" form within its folder, so I read song.Filename only after it returns. Then I update the row the way AddSong stores one. A new artist name gets an Artists row first. The genre is stored as its TagLib index. The file name is stored relative to MusicFolder when it starts with it. Preference is not part of this statement; the dialog stores it on its own through UpdatePreferences, as the song menu does.

Other code has to follow. The form copies the saved values and the new file name back into the list's song and raises a single change notification. The rename path must join folders with Path.DirectorySeparatorChar rather than a hard-coded backslash. The FLAC export must pick up the renamed MP3 before it adds the cover. The test should edit title and artist, save, and rate five stars. It should then check that the row holds the new values with a relative path in the original artist's folder, that the file exists, that the rating is 5, that the list entry matches, and that exactly one change event fired.